The chat-record and word-segmentation handlers in this class still go through the old server and script helpers (MyServer's chat processing, CommonMethod.runJavaScript, ModRegexInfo), while the surrounding handlers now use the project's current common helpers. This class needs to fit that. Opening a chat record should fetch the conversation for the given id, render it with the shared chat HTML builder, and show it in the page's "php" frame. Segmenting a message should return its word list to the page as before. This matters so these handlers build and behave like the rest of the code.

Right now the two chat-record handlers call MyServer.OtherMessageProcess.getChatData with a long list of filters: start and end time, keyword, mobile flag, customer name, message-count bounds and product type. They render the result with MyServer.ChatProcess.MakeChatDivHtml and the isstydy flag, then send the script through CommonMethod.runJavaScript. The first handler encodes the HTML with JavaScriptStringEncode and builds a script string. The second passes the HTML as an argument to the ZZThree.FrameNames.Phpjsmain frame. A third handler already uses the local GetChatData(s), but renders with MakeChatDivHtml2. The segment-word handler casts ModRegexInfo.matchSWMessage to JArray.

These helpers belong to the older layer that the neighbouring handlers are dropping. Those handlers now use wwHttp, OperationLog.AddOperationLog, MyDebug.debug and direct frame ExecuteJavaScript calls. My plan is to move this class to the same footing. I'll add ZalneZo.Common, fetch every chat list through the local GetChatData(cid), and render with MakeRightHtml.MakeChatHtml(chatlist, ""). The script will run on pForm.Chromium.Browser.GetFrame("php"), which the third handler already uses. Segmentation will come from BaiduQieCi.GetSegmentWord(content), which gives a JArray directly, so the cast goes away. I'm not looking for a CommonMethod.runJavaScript replacement, because the class already has a working direct-frame pattern.

Some behaviour changes, and I should say so. GetChatData takes only the id, so the time range, keyword, mobile and count filters no longer reach the query from these two handlers. The isstydy flag no longer affects rendering. The early-return check in the second handler stays as it is. If those filters still matter to the page, I need to check that GetChatData or MakeChatHtml covers them some other way. The second handler also changes frame, from Phpjsmain to "php". I have to confirm js_showMessageNeDialogHtml lives there. The meaning of MakeChatHtml's second argument is unclear, so I'll check what an empty string does there.

Escaping needs care. In the second handler, the HTML now goes into a single-quoted script string, so it has to go through HttpUtility.JavaScriptStringEncode the same way as in the first. The comment above that call says no manual escaping is done. That will be wrong, so I'll rewrite it. The comment on the segment-word cast talks about an InvalidCastException from matchSWMessage, and the one in the third handler names MakeChatDivHtml2. Both need updating too. I'm leaving the third handler's JSON-serialize quoting alone.

GetChatData returns null after showing its own error dialog, and all three handlers will now pass that null to MakeRightHtml.MakeChatHtml. I need to look at how MakeChatHtml treats a null list. If it throws, the exception leaves the Task.Run body with nothing catching it there. It might make sense to return early on null. An empty list is a separate case and should still render an empty dialog. For segmentation, I need to check what GetSegmentWord returns for empty or odd input and whether the catch around it still reports failures.

A test should check that HTML containing single quotes, backslashes and line breaks reaches js_showMessageNeDialogHtml in the "php" frame unchanged, for both encoded handlers. It should cover a null chat list, so that the error dialog appears without a second failure, and an empty list. For segmentation, the test should check that outPutSegmentWord receives a JSON array for a normal sentence and for an empty string.